The Helper dialog and URL methods have meaningless names like PfO, Ifq, Cfo, zfJ and uf8. Callers can't tell which one asks OK/Cancel, which asks Yes/No, which opens a file or URL, or which shows an error. Give them descriptive names across the codebase so call sites read clearly and mistakes are less likely. Behaviour should not change.

In the render-theme export handler, the code asks for confirmation with the target path appended to _renderThemeEdit's tooltip. It returns early if the user declines, because File.Create would overwrite an existing file at that path. After writing, it opens the file through Helper.uf8. The logic is correct, but the calls are opaque. Elsewhere, PfO is used where OK/Cancel is the obvious meaning and Ifq where Yes/No is, so a reader can confuse the two and pick the wrong prompt.

I'm renaming rather than adding wrapper methods, so the old names don't linger. That means every caller has to move in the same change: PfO becomes MessageBoxShowOkCancel, Ifq becomes MessageBoxShowYesNo, Cfo becomes Message, zfJ becomes ShowErrorMessage, and uf8 becomes OpenUrl. Arguments and return values stay exactly as they are, so the early return on cancel still protects the file. The main check is that the project builds with no leftover references. A test could confirm that cancelling the prompt leaves an existing file untouched.